ExtractPhraseInfoAsString crashes with a NullReferenceException whenever the phrase has no Rule. That happens, for example, when the XML had no Rule child or ParseRule returned null. It should still produce the phrase info text, with the rule fields left empty, so diagnostics work for these phrases.

Right now ExtractPhraseInfoAsString dereferences this.Rule.Id and this.Rule.Name directly inside the AppendFormat call. The existing comment even admits it throws when Rule was never set. ExtractRuleInfoAsString, by contrast, copes with a null Rule by returning an empty string. Callers building a diagnostic string therefore get an exception instead of output for any phrase parsed without a rule, and the rest of the method, including the Properties section, never runs.

I'll keep the "Phrase Info: Rule [{0}, {1}]" format and substitute empty strings when Rule is null. I'm not skipping the rule segment, because that keeps the output shape stable for anything reading it. Id needs an object cast so the conditional type-checks against string.Empty. Both comments need updating to describe the new behaviour. A test should build a phrase with a null Rule and assert the result starts with "Phrase Info: Rule [, ]" and that Properties still get appended.